The tile behaviour script is hard to follow because several of its local variables have joke or meaningless names: names of people in the tile-rising code, a reference-point name in the tile-colouring code, and a Greek-letter name for a door's colour. Anyone reading how tiles rise toward the player or pick up colour from doors has to work out what each value means. The locals should have names that say what they hold, and the door-colour loop should not look up the same component twice. Game behaviour must not change. This is part of a naming cleanup across the project's scripts.

Right now the movement code copies the tile's position, sets its y to Prota's y, and uses the distance from that point to Prota to drive the Lerp from iPos toward targetPos. That copy is called jorgeChorra, which says nothing about it. The colouring code measures from Prota, or from the door when portaTile is set, and stores that point in jugadorManolo. The door loop reads each door's genTilesPorta colour into lambda, checks it against 0.01f, and then calls GetComponent again to get the same colour when it adds to col. None of these names tells a reader what the value is.

I'll rename them to posAlturaProta (the tile position at Prota's height), posReferencia (the point the brightness distance is measured from) and colPorta (the door's colour). I'm using the same mixed Spanish/Catalan naming the rest of the codebase already uses rather than switching this file to English. In the door loop I'll reuse colPorta in the sum instead of fetching the component a second time. That gives the same value, since it is the same component on the same object read straight after. It is probably a plain field, but I should check that genTilesPorta.color has no getter with side effects. Every comparison, threshold and formula stays exactly as it is. Apart from reusing colPorta, this is a rename and nothing more.

The same cleanup is happening in other scripts. In protaMovement, SLS becomes nls and kindOfLevel becomes portaInfo. In ColocaProta and Boss, aux and xx become rpos_lin. In ColocaProta, the local tileCube that shadows the tl field becomes tc. In PuzzleInfoAlcanzarLugares, ua becomes punto and mt becomes tl. In this file I need to catch every use of each old name, including the three Distance calls in the Lerp branch, so nothing still points at a removed local.

For checking, compiling shows that no old name is left behind. Beyond that, a scene with doors and an activated tile should give the same tile heights and colours as before. The door-colour sum is the one spot where the code actually changes, so that is the part to compare most carefully.